Some callback names in the avatar customization screen don't match what the callbacks do. The player model descriptor switches through a method named for skin tone. The flag descriptor uses a generically named "apply value" method and a generic "set item image" method, though both are specific to flags. A maintainer reading the descriptor setup could easily wire the wrong callback or misread what a feature does. The wanted outcome is that each of these callbacks has a name describing its real job, with no change in behavior. A small leftover temporary in the page-dots layout code can also be tidied.

In StateGameAvatar the FeatureDescriptors table wires each avatar feature to its callbacks. The PlayerModel descriptor sets SwitchTo to SetSkinTone. That method reads the value as an int playerModel and compares it against CurrentConfig.PlayerModel, so it switches the player model and has nothing to do with skin tone. The flag descriptor uses ApplyFeatureValue for SwitchTo and SetItemImage for AfterSetup. ApplyFeatureValue calls SetFeatureValue and then reads back the flag index for the saved preferences. SetItemImage builds the image path from FlagNames[item.Variation]. Both are flag-only despite their generic names, so someone could reuse them for another feature and get wrong paths or wrong preference handling.

I'll rename them to what they do: SetSkinTone becomes SetPlayerModel, ApplyFeatureValue becomes SetFlagVariation, and SetItemImage becomes SetFlagImage. I'll update the descriptor assignments to match. Renaming is better than splitting the flag logic into something generic, because these methods really are flag-specific. Generalizing them would change behavior for no gain.

ApplyFeatureValue is protected virtual, so a subclass could override it. I need to search the project for overrides and other call sites of all three old names and update them together. Otherwise an override would silently stop overriding, or the build would break. SetSkinTone is probably also referenced elsewhere. If a separate skin tone feature exists, I should make sure it isn't using this method under its old name.

While I'm here, the dots layout block stores ImageDots.Bounds in a local Rect that is used only once. I'll inline it into the shift calculation, ImageDots.Bounds.width * (1f - ImageDots.UnscaledBounds.width) * 0.5f. The arithmetic is identical, provided Bounds is a plain getter with no side effects, and that's worth a quick check.

No behavior should change, so the checks are mainly regression checks. Switching player model should still update CurrentConfig.PlayerModel. Choosing a flag should still persist the read-back index. Flag items should still show images from DEFAULT_IMAGE_PATH plus the prefix and flag name. The dots canvas x position should match what it was before.